Footsteps in the step volume sound wrong. Entering the trigger or colliding with it picks a whole-number pitch that can be zero or negative, so a step may be silent or play backwards. Each step should play forward near normal pitch, varied slightly so repeated steps don't sound identical.

Right now both OnTriggerEnter and OnCollisionEnter stop footStep, set its pitch from Random.Range(-3, 3) and play it. That is the int overload, so the pitch is always a whole number from -3 to 2. Zero gives no audible step, negative values reverse the clip, and ±2 or -3 is far too extreme for a footstep. The comment in the trigger handler even admits this. The fix is to call the float overload with a narrow band around 1. I'm choosing 0.8 to 1.2 to match Gnart's own steps, and that keeps the variation subtle. Casting or clamping the int result would still leave coarse whole-number jumps.

Both handlers have to change together so the two entry paths behave the same. The existing test asserts a whole pitch in -3..2. It needs renaming and should instead require the pitch to be in 0.8..1.2 after a trigger entry. It should also check the same range after the collision message, which it doesn't do today.